Several test classes repeat the same block of code: subscribe to Notifier.Current.Notified, run a call, unsubscribe in a finally, and collect the reported exceptions. This duplication makes the tests noisy and easy to get subtly wrong. They should share one way of capturing notifier errors around an action.

Right now the space-management test that queries a missing database builds its own list, hooks notified.Add onto Notifier.Current.Notified, runs the call inside try, and unhooks in finally. The indexes test does exactly the same thing, and another test file also imports SqlMiM.Common.Trace, probably for the same reason. Each copy has to get the unsubscribe right. If one forgets it, a listener leaks into later tests through the shared Notifier.Current.

I'll move the subscribe-run-unsubscribe logic into a static Notifications(Action) helper on SqlServerStandInFixture. The fixture is already the shared test infrastructure, so the SqlMiM.Common.Trace import can live there and be dropped from the test files. A static method, and not an instance member, suits the indexes test, which doesn't create a fixture instance in its body. Unsubscribing must stay in finally. That way an assertion that throws inside the action still detaches the listener, and the error still propagates.

The callers then keep their own assertions on the returned list. One expects a single notification, and the other expects a single notification whose message contains "Gone".